The test helper that reads a number out of the calculation result list only finds the first row with a given title. The work object calibration result lists two frames, the user frame and then the object frame, under the same titles "X:", "Y:", "Z:" and "Quaternion 1" to "Quaternion 4". Tests need to read the values of the second frame as well.

Today `Result` in the `Pendant` base class takes the result control and a title. It finds the first `ListViewItem` whose text equals that title. It then parses the number before the first space in its second sub-item. When a dialog lists the same titles more than once, as the work object result does for the user frame and then the object frame, the second set can never be reached.

I'll add an optional `nth` parameter that defaults to 0 and pick that match among the rows with the title. The default keeps every existing caller, such as the pose calibration tests, behaving as before. Those callers have no reason to change. An nth beyond the number of matches throws, as a missing title already does with `First`. That is fine in a test helper. The new work object tests should check that index 0 returns the user frame and index 1 returns the object frame. A user-only calibration should list just one "X:" row.